The import wizard has two problems. If loading the wizard's data fails, the failure is never reported: the busy indicator stays on, no steps appear, and the exception may escape unhandled. Also, the import is supposed to run only once per wizard, but once it has finished and the wizard has moved on, selecting the import step again can start a second import. The wizard should show the load error and must never import twice.

InitializeAsync is async void. It sets IsComputingFilter, awaits Initialize on a background task, then calls CreateSteps. No caller observes it, so if Initialize throws, the exception is rethrown after the await with nothing to catch it. CreateSteps never runs and IsComputingFilter stays true. I'll wrap the await in a try/catch. On failure it clears IsComputingFilter, shows e.Message through JCMsgBox.ShowError and returns before CreateSteps. CreateSteps reads m_DataContainer, which Initialize fills in, so building steps from half-loaded data would be wrong. The doc comment should describe this behaviour.

DoImportStep guards only with m_CurrentStepIndex != m_ImportStepIndex. That blocks re-entry while the import step is current, but it does not make the import run once per wizard. If the current step later moves past the import step, selecting it again passes the guard and imports a second time. Comparing indices cannot tell whether the import already ran, so I'll add a boolean field and set it right after SetStep(step). Setting it there and not at the top matters. A blocking error, or any answer other than Yes to the warning prompt, leaves the wizard without importing, and the user must still be able to retry. The comment should say "once the import has started". Tests should check three things: a throwing Initialize shows the error and creates no steps; reselecting the import step after it finishes does not import again; declining the warnings still allows a later import.